In the ball valve material-switching script, the field that holds the renderer's materials is named as if it held a mesh, which misleads anyone reading or editing it. It should be named for what it holds, with no change in behaviour.

Right now `BallValveChangeMaterial` caches `GetComponent<Renderer>().materials` in `Awake` into a private field called `selfMesh`. Later it sets the second element's shader to "Standard" and assigns `GQ_MD_Self` as `_MainTex`. The data is an array of `Material`, not a mesh, so the name invites confusion. Someone could easily assume it touches mesh data or shared assets. In fact `materials` returns per-renderer copies, as the existing comment notes. I'll rename it `selfMaterials` and leave the logic alone. That means keeping the index 1 access and the assumption that the renderer has at least two materials.

The field is private, so only this class uses it. The rename stays local and can't break serialized data or other scripts. In the same pass I'm renaming a misnamed `DirectoryInfo` variable in `JsonDataManager` from `direction` to `directory`. That one is also purely cosmetic. No new behaviour needs a test. A quick check that the valve still switches its second material's texture when triggered is enough.